The preview and the generated code do not match what is colored in the editor. When gray or dark gray text or background is chosen, the live preview shows the other gray, even though the generated code names the right one. When the color changes on the very last character, that character is merged into the previous run and the whole run comes out in the wrong colors. The light magenta and light cyan background menu items apparently do not carry through to the console either. The preview and the copied code should both reproduce the editor faithfully, every time.

The color mapping in the console helpers has the two grays crossed, for both foreground and background. When the selection is Color.DarkGray, the code sets Console.ForegroundColor to ConsoleColor.Gray but appends "ConsoleColor.DarkGray" to Code. Color.Gray does the reverse. So the copied code is right and only the live preview is wrong. Swapping the two assignments in each block fixes it and leaves the emitted strings unchanged.

The bigger fault is in the loop that cuts the text into runs. Today the condition A < RichTextBox1.Text.Length - 1 sends the last character straight to the flush branch. That branch appends it to Chaine without comparing its colors, then calls CouleurTexteConsole() with the selection on that last character and writes. If the last character has different colors from the open run, two things go wrong. It is glued onto the previous run, and that whole run is written in the last character's colors. With "abc" plus a line feed, where "c" is blue and the line feed keeps the default color, "c" gets merged with the line feed and is written in the line feed's colors instead of blue.

I am not going to add a special color check inside the existing flush branch. Instead I will remove the length guard from the outer condition so every character, the last one included, goes through the same logic. If a run is open and the colors differ, the run is closed using the colors at A - 1, then a new run starts and the selection goes back to A. Otherwise the character is appended, or it opens the first run. After that, a separate check for A = RichTextBox1.Text.Length - 1 flushes whatever run is still open. At that point the selection is on the last character, which belongs to the open run, so CouleurTexteConsole() reads the right colors. This keeps one code path for the color comparison. The quote doubling and vbLf splicing for the final write stay as they are.

For edge cases, a one-character text goes through the "first character of a run" branch and is flushed immediately by the trailing check. A color change exactly on the last character now produces two writes: the old run in its own colors, then a one-character run in the new colors. The comment saying A - 1 is never negative still holds, because the closing branch is only reached when Chaine is non-empty. Empty text presumably never enters the loop, but the loop bounds are worth checking.

The two background menu handlers also need a look. MenuCouleurFondTexteMagentaClair sets Color.Magenta, but the background mapping compares against Color.Fuchsia. Named colors with the same value are probably not equal under the Color comparison, so the choice falls through the chain. I will set Color.Fuchsia so it matches the branch that exists. Light cyan sets Color.Cyan, and I will change it to Color.Aqua. The mapping chain probably tests for Aqua, and I should check that before relying on it.

The tests should click through the real menus and buttons and capture console output. The preview of a two-run text should print the full text, and Code should hold each run preceded by its own foreground and background lines. A text whose color changes on the last character, or just before the final line feed, should yield separate Console.Write calls, with "c" written in blue. The copied code should match exactly, including doubled quotes and the vbLf splice.